The outside-service hooks in the game system still do nothing. The analytics and notification questions have no text to show. The in-game web view just opens the page outside the game and cannot be closed or scrolled. Google Play Games never signs in and achievements go nowhere. Sharing from the menu, gacha or big-damage moments does nothing at all. Players should see real question text, read pages inside the game frame, sign in and earn achievements, and be able to share. Each damage milestone should be shared and recorded once, and backing out with the soft key should cancel a share.

Several fields in this part of gameSystem are declared with no value and never set: analytics_privacy_url, analytics_qes_msg_str and analytics_qes_str, plus the Japanese and English gcm question, choice and current-setting arrays. The question phases (111 for analytics, 115 for notifications) probably draw from these arrays. If they are null, those screens break or show nothing. I will give them initial values in place. The analytics body is a few lines with choices [0] "don't send" and [1] "send". The gcm choices are [0] receive and [1] don't receive. The setting strings are indexed by sys_save[81], so index 0 must read "off" and index 1 must read "on". I write the choice order into the comments so nobody flips it later. The EULA strings in the sibling partial are filled the same way.

The web view is the next gap. webViewReq calls Application.OpenURL and ignores the margins, and webViewExit, webViewPageUp and webViewPageDown are empty. The caller passes ml/mt/mr/md so the page can sit inside a frame the game draws (web_view_ctrl_draw). Opening an external browser throws that away. I will hand the URL and the four insets to the native WebView. Exit will close it, and page up/down will scroll by -1 and +1. I am not keeping the OpenURL fallback for this path, because the game expects to own the frame and the keys around it. The EULA view still opens its page as a URL, and a test checks Application.openedUrls for it, so that stays separate.

For Google Play Games, gpg_stat_chk is hard-wired to false and sign-in, sign-out, achievement set and show are empty. game_center_ctrl probably waits on gc_authenticateLocalPlayer_result (1 success, -1 failure). So gpg_sign_in has to reset that field to 0 before starting PlayGames.Authenticate, and the callback sets 1 or -1. If I skip the reset, a leftover 1 from an earlier attempt would let the waiter move on before the new result arrives. Status then comes from PlayGames.IsAuthenticated. Sign-out, progress reporting and the achievements UI go straight to the matching PlayGames calls.

Sharing is the biggest hole. twitter_req is a TODO and never sets twitter_req_stat, and twitter_ctrl just forces the state back to 0. I need a table of post texts indexed by type. Type 0 is the menu, 1–3 are the gacha rarities, and 4–7 are the single-battle damage milestones. twitter_req will store the type and set the state to 1. In twitter_ctrl, state 1 moves to 2 so the "preparing to share" overlay in twitter_draw is on screen for one frame. State 2 then calls Share.Post and returns to 0. This is the same one-frame-then-act pattern as the rewarded-video request.

There are two edge cases. A SOFT1 trigger must cancel at any point, so I check it before the switch. The damage milestones must fire only once, so for type 4 and above I set sys_save[73 + type], which covers bytes 77–80. Then I save the system data with data_idx_save so the flag survives a restart. Types below 4 leave the save alone.

Tests should run a gameSystem through reflection, like the other service tests, against the plugin classes. For share, twitter_req with a damage type followed by two twitter_ctrl calls should post once, set the matching sys_save byte and return the state to 0. A SOFT1 press in state 1 should end the request without posting or touching the save. For sign-in, the result field should go from 0 to the value the callback reports. The gcm setting string should be checked for the sys_save[81] order, and the analytics and gcm arrays should simply be non-null.